The main window's menu code-behind no longer builds against the libraries the solution references. Its header pulls in many namespaces that these assemblies do not provide, or that nothing in the file uses. The "Entrada/Salida" entry names a class that now resolves ambiguously. The voucher lookup and SKU lookup entries call constructors and helpers with argument lists that no longer match. I want this file to compile cleanly again, with every menu item still opening the same window it opens today, so the shell can be built and run.

Right now the file opens with a long block of using directives. Many of them point at ITP DTO namespaces, DevExpress grid, navbar and core namespaces, WPFTabTip, MaterialDesign, login, mailing and PoSnet namespaces, and several Commons_UI principal submenu namespaces. The menu handler below only needs a small part of that: Bars for the bar items, the Commons UI namespaces for the windows it opens, RalbeFen.Misc, Producto and Stock, and a handful of aliases. Every directive whose namespace cannot be resolved is a hard compile error, so the cleanest fix is to keep only what the dispatch code actually touches. The sibling window files get the same trimming, so this matches the rest of the work.

Two removals need care. The MessageBox alias to DevExpress.Xpf.Core.MessageBox goes away, so any MessageBox call left in this file will now bind to a different type. I need to check that none depends on DevExpress-specific overloads. IPoint.Common.BL.Utils stays, and I keep the aliases for Application, Binding, ContentControl, Control, Clipboard, Task, ProductoFilterParam and AutorizacionWindow, because they settle clashes between WPF and WinForms or between libraries that still exist.

The SubMenu_EntradaSalida branch constructs EntradaSalida unqualified. Both MileLio.Commons.UI.Misc and RalbeFen.Misc are imported, and the name is ambiguous between them. I intend the local window, so I write it as Misc.EntradaSalida. Because the code lives inside namespace RalbeFen, that resolves to RalbeFen.Misc without adding a new alias. An alias would be another option, but the qualified name is clearer at the one call site and leaves no chance of shadowing something else.

For SubMenu_Consultas_Vales, the ValeSelection constructor the project now compiles against wants more than the app and the SelectionType. I pass two extra true arguments. Before settling on true, true I still need to read that constructor and confirm which flags these are and that true gives the behaviour the menu had before. Likewise, SubMenu_ConsultaSKU calls ShowConsultaArticulo(wait, app), and I add a third argument, true. I have to check its declaration in the partial class or base window to be sure what that flag controls, and that it keeps the consultation behaving as it does now. I am not changing any other branch, such as SubMenu_CambiarUsuario.

Outside this file, other pieces are moving in step. The main window constructor calls InitializeLayout instead of InitializeComponent. CanOpenNewDocument now takes WaitCursorHelper unqualified. A new selection file supplies SKUEmpresaSelection, ProductoEmpresaSelection and SkuOfProductoSelection in MileLio.Commons.UI.Busquedas, which this file still imports. So the menu's product and SKU searches should bind to those types, and I should confirm that their constructors fit whatever the remaining branches pass.

For verification, the main check is that the project builds without errors or ambiguity warnings for EntradaSalida and MessageBox. Beyond that, a smoke test should click each touched entry: Entrada/Salida should open the RalbeFen.Misc window as a popup, the vouchers query should open ValeSelection as a selection window, and the SKU query should show the article consultation. The other submenu entries should still reach their handlers unchanged.